When the search record grid loads or changes page, the first row shows as selected even though the user picked nothing. It looks like a choice was made, and it can mislead actions that work on the selected rows. After each load the grid should start with no row selected.

The record-loading routine builds its query from the keyword filter and paging values (a LIMIT and OFFSET bound to the last two args), fills recordDataSet, and binds Tables[0] to dgvRecord.DataSource. A DataGridView usually selects and highlights the first row after a data bind, so every query or page turn ends with an unwanted selection. The simplest fix is to call ClearSelection on dgvRecord just after binding, before the page label and button visibility are updated. That way it runs on every refresh path that goes through this method. The grid could instead be told not to select on bind, but no property does that cleanly, and clearing right after the bind is the usual approach.

An empty result set is harmless, since ClearSelection does nothing when there are no rows. It may be worth checking whether handlers such as SelectionChanged, or the action buttons like btnDelRecord, rely on the first row being selected. The task grid probably has the same behaviour and may need the same treatment. A test should bind a non-empty page and assert that SelectedRows is empty.